A test setup helper inserts a Campaign row using a column name, IsQualityFollowUp, that probably no longer matches the current Campaign table. The insert should fail and break every test that relies on it. The test data setup needs to line up with the schema again so these tests run.

The test builds its fixture with raw SQL. It creates a Country, adds MobileAppSettings for it, then inserts a Campaign with CampaignName, CountryId, LanguageId 2 and IsQualityFollowUp set to 1. The Campaign column is now QualityFollowUp, so this insert probably errors on an unknown column before the profiling manager is ever exercised. A related test that writes to PanelistCampaign is being fixed in the same way, with SendOutID becoming SendOutPEId. That suggests a schema rename sweep, not a change in behaviour.

The smallest fix is to rename the column in the insert and keep the value 1 and the other values unchanged. I am not adding a schema-agnostic helper, because these tests deliberately use direct SQL. I should search the other test files for any IsQualityFollowUp usage that still remains. No new assertion is needed. The existing test passing again is the check.